The property values view fails when the workspace database is PostgreSQL. PostgreSQL needs the view script to create the view correctly, so that workspaces on PostgreSQL get the same property values view that SQL Server and Oracle users already get. The Oracle and SQL Server output must stay as it is.

Today the property values view builder has two paths. SQL Server gets CREATE VIEW dbo.…, and every other database gets CREATE OR REPLACE VIEW with the shared propertyValuesViewCmd. On PostgreSQL the view is a union whose branches fill columns they lack with a bare "null as StringProperty", "null as IntegerProperty", and so on. PostgreSQL types a union's columns from the first select, and there a bare null is text. Later branches that carry real int or double precision values then clash with that text type.

I add an IsPostgreSql branch that casts each such null to the type of the column it stands in for: varchar, int or double precision. The alternative is to change the shared command text, but that risks the Oracle and SQL Server output. Doing the string replaces only for PostgreSQL keeps the other paths as they are. The replaces rely on the exact "null as X" spelling, so if the command text is later reworded the casts silently stop applying. A test should generate the PostgreSQL script and check that every null column is cast, and that the Oracle output is unchanged.